Across the GUI code, comparisons and assignments that involve fixed numbers are written as string conversions. Examples are testing the topology against Convert.ToInt32("1"), writing Convert.ToSingle("0") into a board slot, and indexing arrays with Convert.ToInt32("14"). These read badly, do needless parsing at runtime, and hide what the values really are. One spot even guards a call with a condition that is always true. I want every such constant written as a plain numeric literal, with behaviour kept exactly as it is. That makes the topology and register logic easier to read and to review.

In this waveform file the topology test appears in six places. One is where namePath is built and the Scrolling_PathB table is set up. One is at the top of SetPathAB. Two sit in the TR and TF label updates, where TrB and TfB either copy TrA and TfA or are computed with half a period added. The last two are where the OutBRising path and the falling-edge pB path either share the OUTA geometry or get their own. Every one of them compares md_Declarations.Topo[Convert.ToInt32(Name)] against Convert.ToInt32("1"). That call parses the string "1" at runtime on each evaluation, and the result is always the integer 1.

No bug hides behind these calls. The problem is noise. A reader has to stop and ask whether the string could ever be anything but "1", or whether it comes from culture-dependent input. It can't, because it is a literal. The clean fix is to compare against the literal 1. Topo is compared to an int result today, so the literal 1 gives the same comparison. The Convert.ToInt32(Name) index conversions stay as they are, since Name really is a string property and has to be parsed.

I thought about a named constant for topology 1, or an enum for Topo. That would say more about what topology 1 means: as the comments note, the OUTA path array is then also stored under the OUTB key, and OUTB copies OUTA's labels and edges. But that means deciding what the values mean across the whole project, and it would reach into md_Declarations, which is more than this task asks. I keep it to a literal-for-literal swap, which is easy to review and clearly has the same behaviour.

The same pattern runs through other files, and they get the same treatment. That includes Board writes that index with Convert.ToInt32("14"), "7", "6", "5" or "12", and that pass Convert.ToSingle("1") or "0" into Board_Conversion. Those become 14, 7 and so on, and 1f or 0f. Writes of 0 or 1 into Topo, ILIM_Sense, PSON_SWS, PSON_Pol and PSON_Type become plain ints. One case needs care. The Border_Register2 handler guards IIN_Sense() with Convert.ToDouble("6") == 6, which is always true, so I drop the guard and call IIN_Sense() directly. The order stays the same: the Board slot 6 write still comes first, because IIN_Sense reads that slot. For float arguments I use the f suffix so the overloads of Board_Conversion resolve the same way as before.

There are edge cases to check. Convert.ToSingle("1") honours the current culture, but "1" and "0" parse the same everywhere, so nothing changes. Convert.ToSingle(newValue) and Convert.ToSingle(board_19) stay as they are, because those values really are user or string input. I should probably grep the remaining files for Convert.To*(" followed by a digit, so no literal conversion is left over. I should also make sure I touch no call that parses a variable.

Tests should confirm that the traces behave the same for both topologies. With Topo set to 1, TrB and TfB show the same text as TrA and TfA, and OutBRising and pB share OUTA's geometry. With any other value, TrB and TfB show the value plus half the period, and OUTB gets its own paths. For the setup pages, a test should check that the Border_Register2 entry still writes Board slot 6 and then runs IIN_Sense. It should also check that the Topo and PSON toggles still store the same 0 or 1 values.